The packet selector in the SSH core's receive path carries an integer field named Topic. That name suggests it takes part in routing or matching packets. It does not. It is set from Environment.TickCount when a selector is registered, cleared when the selector is released, and read only when formatting trace lines. Anyone reading the selection logic has to check every use to learn this. The field should have a name that says it is a trace identifier. Trace output and runtime behaviour should stay exactly as they are today.

Each PacketSelector holds PayloadTypes, MatchPayload, EventWaitHandle, WaitHandles, the volatile Packet and an int called Topic. When a selector is added to ReceivedPacketSelectorsInternal, Topic is set to Environment.TickCount. ReleasePacketSelectorNode resets it to 0 before returning the node to the cache. The only reads are inside trace branches, where it is printed in hex with {1:X} or {2:X}: when a selector picks up a packet, when ReceivePayload starts waiting, when the wait is canceled, and when the packet is taken. SelectPacket and MatchPayload never look at it. The name is simply misleading, because "topic" reads like a dispatch key when the value only correlates trace lines for a single wait.

I'll rename the field to TraceID and update every reference: the assignment at registration, the reset at release, and the four trace WriteLine calls. I considered dropping the field and printing something else, such as a hash of the selector. That would change what the trace output shows. A TickCount can also collide when two selectors are registered in the same tick, and fixing that is a separate question. This task is only about clarity, so I keep the value source and the format strings as they are. Because PacketSelector is a nested type, the rename probably does not reach outside the class, but I still need to search the project for any other use of Topic on a selector before I finish.

Alongside this I am cleaning up a few unclear local names in nearby core code. In the list-joining helper, the StringBuilder list_enhanced becomes builder. In the DNS resolution code, the SocketException variable sex becomes socketException, and the loop variable aNetworkInterface, which is really a resolved IPAddress, becomes hostAddress. None of these renames touch logic. The first-IPv4 selection and the exception messages stay the same.

The edge cases are the same as before. A released selector still has its identifier zeroed, so a recycled node does not carry a stale ID. The volatile Packet handling is left alone. For testing, the most useful check is that trace output with tracing enabled still has the same shape, meaning the selector ID in hex appears on the select, wait, cancel and take lines. Beyond that, the full build and the existing receive tests passing should be enough, since nothing behavioural moves.